Across the MTP test module, helpers such as GetStorageIDs, GetObjectHandles, GetObjectInfo, GetObject, GetThumb, GetStorageInfo, EnumerateImageObjects, EnumerateObjectFormats, NewObject, SendObjectInfo, CreateAssociation and EnumObjectsOfSpecficAttrib return their results through ref parameters. These arguments are pure outputs, but callers have to pre-initialize them and readers cannot tell outputs from inputs. The results should come back through out parameters instead, so the contract is explicit and the compiler enforces it. Every test case's behaviour must stay the same, and every caller in the module needs to follow the new signatures.

Today the test scenarios in this file call the device helpers with ref arguments: GetStorageIDs(ref oStorage), GetObjectHandles(..., ref uCount, ref oRootObjects), GetObjectInfo(handle, ref oInfo), GetObject and GetThumb with ref cbData, GetStorageInfo(id, ref info, false), NewObject(..., ref oInfo, ref oData), SendObjectInfo(..., ref dummy1, ref dummy2, ref dummy3), and a few more. No caller reads these values before the call. They are assigned fresh by the helper and then inspected: uCount is compared to 0, oRootObjects is iterated, oInfo is checked. The comment next to SendObjectInfo says outright that the three dummy values are output parameters whose contents go unused. Some log messages even already read "EnumerateImageObjects(s0, out oRootObjects)", so the code's own wording treats these as outputs.

The underlying problem is that ref hides this contract. The compiler makes every caller definitely-assign a ref argument first, which is where initializers like IMtpStorageInfo oInfo = null and MTP_FORMATCODE[] oSupportedFormats = null come from. Worse, a helper declared with ref is free to return without ever writing the value. A stale handle list from the previous query could then survive into the next foreach. With out, the helper has to assign on every path, including failure paths, so callers get a defined value every time.

I considered leaving the helpers alone and only tidying the call sites, or changing just the few helpers that bother me. Neither works. ref and out are separate parts of the signature, and call sites have to match exactly. So the declarations in the shared base class and the call sites have to change together, across every file that uses them. The other test files get the same treatment: GetNumObjects, EnumerateObjects and MakeRoomForCapturingImages call sites switch to out as well. One exception needs care. The buffered GetObject overload in the transfer-rate test takes byObjectBuffer as a real in/out buffer that the caller allocates, so that argument keeps ref and only uReceivedBytes becomes out. I won't convert a parameter blindly if the helper actually reads it.

Edge cases follow from the new rule. Each helper now has to assign its outputs before any early return, probably to null or 0 on failure. Callers such as the NewObject path in the push scenario already guard against null oTempInfo or oTempData, and that guard stays meaningful. Callers that pass fields, like m_uStorageIDs, work fine with out. Out arguments in a loop, such as GetObjectInfo inside foreach, are simply overwritten each iteration, which is what happens now. The local initializers to null can stay; they're harmless, though they're no longer required.

Beyond this file, I need to update each helper implementation. I also need to check any helper that forwards its parameter to another helper, because forwarding an out parameter as ref won't compile until the value is assigned. The shorter GetObjectHandles and GetStorageInfo overloads used in the invalid-parameter tests must change to out too. After that I'll search the project for remaining ref call sites.

As for testing, the change should compile cleanly with no behaviour difference, so the existing scenarios are the check. Pull, push and thumbnail flows against a device should give the same verdicts as before. A focused check would call a helper on a failing path, such as an invalid storage ID, and assert that its outputs are explicitly null or zero rather than left over from a previous call.